Several methods in the LandeRa.Code models are cluttered with throwaway code. Locals are initialised to empty arrays or new objects and then overwritten at once, and temporaries exist only to be returned on the next line. This noise makes the teaser-fetching and paging code harder to read and review. Please tidy it up so the code reads directly, without changing any behaviour.

In this model, ChangeTab first sets sendungenAzItems to an empty OverlayItem array. It then replaces it with one sized to teasers.Length before anything reads it. GetAktuellste, GetLive, GetThemen and GetRubriken each store the Navigation result in a local named teasers and return it straight away. The same pattern runs through the related classes: the Navigation fetch methods, GetSimilar in the preview model, NumberOfPages getters that set a double to 0 and then assign it, and Teaser locals created with new Teaser() only to be passed as out arguments. The out parameter must be assigned by SetPageMainTeaser, so an uninitialised declaration compiles and behaves the same. The live model's FirstLoaded handler also sets _live inside the AddTeasers argument list, which I'd like to drop. That should probably be checked against how the Live getter and setter use _live.

I'm keeping each change local. I declare at the point of first real assignment, or return the call result directly. I'm not restructuring the fetch logic, because the aim is readability with identical results. The call order of Navigation, ConfigurationHelper and Agent stays the same, so any side effects or exceptions happen as before. The existing page-count and paging tests, plus a check that ChangeTab still builds one OverlayItem per teaser, should be enough. The Live-loading path needs a closer look because of the _live assignment.